Searching customers by Address 1 alone finds nothing in the "all words" and "exact phrase" modes, even when a saved customer has that exact bill address. Typing in the name box also seems to have no effect on the search. Both fields should filter on what they say.

When the search query is built, each field's text goes through addtoquery along with the columns it should match. The line meant for the customer name reads textBoxCustomerAddress1.Text, not comboBoxCustomerName.Text. So text typed into Address 1 is matched twice: once against Customer.Name/Customer.BillName and once against Customer.BillAddress1/BillAddress2. In modes where every condition must hold, probably "all words" and "exact phrase", the name clause fails for an address like "Torget 5", so no rows come back. Meanwhile the name combo box is never read at all. The fix is to pass comboBoxCustomerName.Text on that line and leave the column pair Name/BillName as it is. The other addtoquery calls nearby look correctly paired, and nothing else needs to change.

A test should create a customer and set Address 1, using the same-address checkbox so the bill address is filled. It should then clear the form, pick modes 0 and 2, search on Address 1 only, and expect exactly the one customer, 1001.